The manifest URL constants each repeat the full bucket address as a string literal, even though a base address and per-platform key constants already exist. If the host or a path changes, several copies must be edited by hand and can drift apart. These URLs should come from one source of truth.

Right now IOSBuildManifestsUrl, AndroidBuildManifestsUrl and BuildManifestsUrl are written out as full literals. The class already has BaseManifestUrl and AndroidBuildManifestsKey, and probably an iOS key alongside them. BuildManifestsUrl is documented as "Same value as IOSBuildManifestsUrl" but is a separate copy of that literal, so the promise only holds by hand. I want each platform URL to be BaseManifestUrl plus its key, and BuildManifestsUrl to point straight at IOSBuildManifestsUrl so the doc comment holds by construction.

All of these are const strings, so the concatenation is a compile-time constant. The final values stay identical, provided the keys have no leading slash and the base keeps its trailing slash. BaseManifestUrl is declared below the two URL constants, but C# const ordering within a class does not matter. BaseManifestUrl stays private while the composed public constants stay public, which is fine. A test should assert the three resulting URLs keep their current values and that BuildManifestsUrl equals IOSBuildManifestsUrl.